When a person is deleted, the upload row is marked with UploadState 6, but its CreateDate keeps its old value. The upload job then treats the deletion as old news. The delete trigger should also reset CreateDate to the time of the delete. Databases set up by an earlier Script.sql must get the corrected trigger on the next login, and the existing test should prove both cases.

The current test builds the tables and inserts a department, a person and a card record. It sets the person's upload row to UploadState -3, edits the person, and checks that NeedUpdate becomes 1. It then deletes from Personnel and checks that UploadState is 6. It never checks CreateDate, and it only covers a freshly built database. So it says nothing about a database whose TR_Personnel_China_Upload_Delete trigger came from an older Script.sql that sets UploadState only.

The upgrade case is what matters in the field. So the test should first put the database into that older state: drop the trigger and recreate it the way the earlier script did, updating only UploadState to 6 for the deleted PersonnelID. Then it calls BuildTables(login) again, so the next login's ModifyScript.sql has to replace the trigger. That exercises the real upgrade path instead of only the fresh install. The scripts themselves probably need the trigger rewritten in both the create and the modify script. I still need to check that ModifyScript.sql drops and recreates the trigger rather than skipping it because it already exists.

For the assertion, I set CreateDate to '2000-01-01' together with UploadState -3, so a stale value is clearly visible. After the delete, I assert that UploadState is 6 and that CreateDate, read as a DateTime, falls on DateTime.Today. Comparing only the date keeps the test from depending on the exact time. A run that crosses midnight could still fail, but that risk is small enough to accept.